When a lookup throws partway through (a bad catalogue row, a failed query, a number that won't parse), the shared database connection stays open. The next call to Open then fails, and every later calculation breaks until restart. The connection should always be released, even on error.

GetOverallWidth opens the shared conn on entry and closes it only on the normal paths. Some branches return early from the catalogue array. Any exception from a query or a Convert.ToDouble call skips the close entirely. Because conn is shared and Open throws on an already-open connection, one failure poisons every later lookup. The same pattern probably affects FillCmbLengths and the tabdata lookup, so I'm fixing those alongside. I could add a close before each throw site, but that misses exceptions I don't foresee. A try/finally around the whole body covers early returns and throws alike. The existing explicit conn.Close before the final return becomes redundant, but closing a closed OleDb connection is harmless, so I can leave it.

While I'm in here, I'm also fixing the final return. It formats a double with Conversions.ToString and parses it with numFormat. On a locale with a comma decimal separator that parse misreads the value. Replacing "," with "." matches what the catalogue branch already does. A test should force an exception inside the lookup and then check that a following call still opens conn successfully. It should also check the computed width under a comma-decimal culture.